Named parameters are lost whenever a node in the state tree is not itself a state node. Such a node returns nothing, and it also cuts off every entry defined on its ancestors. Intermediate container nodes should be transparent, so that inherited named parameters still reach the states beneath them.

GetNamedParameters first adds the current node's own Prerequisites.NamedParameters when CurrentStateNode is an IStateNode. It then recurses into ParentNode, and keys already present are skipped. The recursion sits inside the IStateNode branch, though. So as soon as the walk meets a node that is not an IStateNode, such as a grouping node, the walk stops there. Everything defined above that node is silently dropped, and the old comment states that outright. The fix is to move the parent recursion out of the type check. A non-state node then contributes nothing of its own but still passes its ancestors' entries through. Keeping the ContainsKey skip preserves the rule that a nearer node's entry wins over an ancestor's.

The null check on CurrentStateNode still ends the recursion at the root, and the surrounding try/catch stays as it is. A test should build a chain of state, non-state container, state. It should then check three things: a parameter defined on the top state reaches the bottom one, a key defined on both keeps the bottom value, and a chain with no state nodes yields an empty result. Callers that relied on the old truncation probably need a look.